The value indicator control is cluttered with casts that change nothing: the refresh timer is reset to null through an explicit Timer cast, and the tooltip setter casts each child control to Control before passing it on. This noise makes the code harder to read and review. The cleanup must keep behaviour exactly as it is.

When the refresh timer is torn down, the code stops it, unhooks RefreshTimerTick and then assigns `(System.Windows.Forms.Timer)null` to `_refreshTimer`. In the tooltip text setter, each call to `m_toolTip.SetToolTip` casts its argument to `(Control)`. Those arguments are m_middlePanel, m_middleTablePanel, _barControl, m_lblUnit and m_lblRectifier. Null converts to the field's type implicitly. Each of those fields should already be a Control subclass, so an upcast happens anyway. The casts add noise and produce no different overload choice or conversion. I will drop them and leave the calls and their order as they are, including the final `_barControl.SetToolTipText(value)`.

This is part of a wider cleanup of redundant casts in the mimic code. I'm doing the same thing elsewhere, for example int casts on rectangle sizes and `as object` in reference comparisons. In this file the only risk is a compile error if one of the fields were not a Control, so the build will confirm that. No new test is needed. Existing tooltip and timer behaviour should stay unchanged.